The organic layout's stage contract is called `QgUc`, with a single method `zNDZ`. Neither name says what it does, so stages like the ellipse confinement step are hard to read and to extend. The contract and its method should have descriptive names, used the same way by every stage and every caller.

Today `EllipseConfinementStage` implements `QgUc` and does its work in `zNDZ(cgjK context, OrganicLayoutState state)`. That work is scaling movable nodes toward the center until their corners fit inside the ellipse. Many other types implement the same contract: the bounds-fit stage, the edge-length initializer, grid placement and setup, group cleanup, `bgD4`, and several small nested stages. Getters such as `GetPlacementStage` and `GetGroupSizeStage` return it. Because the interface name and method name are opaque, every one of these reads poorly. I am renaming the interface to `IOrganicStage` and the method to `Apply`, and keeping the signature, including `cgjK` and `OrganicLayoutState`, unchanged. That keeps this a pure rename with no behavior change.

A rename has to reach every implementer, every field and return type typed as the interface, and every call site that invokes `zNDZ`. Those call sites are probably in the layout core that runs the stages, and they still need a look. Classes with several interfaces, like `bgD4` and `GridSetupStage`, have to keep their other interfaces. A clean build is the main check. Existing layout tests should give identical results, including the ellipse confinement placing node corners inside the ellipse.